The message dialog (used for "Not enough crystals", failed purchases, promo results and similar notices) offers a single button labelled "Cancel". For a plain notice that is misleading, because it reads as if it aborts the action underneath. It should say "Close", and closing it should dismiss only the message, leaving any dialog beneath it, such as the buy-location dialog, open and usable. The localization manager also needs to be created once at startup and kept across scene loads, not rebuilt by a later scene.

Right now `MakeDialogs` builds `message` with one button named from "Cancel", so its button ends up as `Buttons/CancelButton`, the same name the real confirm dialogs use for their abort button. The tests follow this: after dismissing "Not enough crystals", the buy-location flow re-clicks the `LocationPlace` to reopen the buy dialog, so that dialog probably does not reliably survive the message closing. I am renaming the button to "Close", which gives `Buttons/CloseButton`. That fits what the dialog is for and keeps it apart from the cancel buttons on the dialogs behind it. I still need to check that "Close" has a localized text, and that nothing else looks up the message's button as `CancelButton`.

Separately, `LocalizationManager` is built as a root in the scene setup that also makes the audio, `PortailScreen` and `tk2dUIManager`. It loads the texts and picks the font only in its first instance, so a copy that is recreated with a scene is fragile. I am moving its creation, with the fonts from `Data.fonts`, into `Boot` and calling `DontDestroyOnLoad` on it, so it is made once and kept. Anything that expects it to be per-scene still needs a look. The tests should use the new button path everywhere, assert that the message is no longer shown after Close, and confirm that the buy dialog is still open and can be bought from without reopening it.